Today the osteopath anamnesis is built from six separate specialty sections (dental, dietary, intestinal, gynecological, urological, cardiovascular), and the physiotherapist's consists only of the cardiovascular one. Each profession should instead get one unified review-of-systems section suited to that profession, so intake is coherent and not fragmented.

ProfessionComposition holds static read-only lists that map each profession to its anamnesis components. _osteopata currently lists Odontoiatrica, Dietetica, Intestinale, Ginecologica, Urologica and Cardiovascolare. _fisioterapista lists only Cardiovascolare. These per-organ sections overlap and together form a systems review, so I am replacing each list with a single component: RevisioneSistemiOsteopatica for the osteopath and RevisioneSistemiMedica for the physiotherapist. I am not adding the review on top of the existing codes, because the old sections would duplicate the questions the review already asks.

The new enum members and their component definitions, such as forms and validation, belong in other files and probably need a look. I also need to check whether the old codes are still used elsewhere and what happens to saved anamneses that reference them. Tests should pin down the exact composition for each profession, and a mismatch between that composition and the registered components should fail loudly.